DockSplitPanel's attached Length and MinLength properties take their registered names from `nameof` on class members. Those names are public and used from outside, so they should stay exactly "Length" and "MinLength" whether or not matching members exist or get renamed.

Right now both attached properties are registered with `nameof(Length)` and `nameof(MinLength)`. That only compiles while the class has members with those exact names, and it ties the public property name to whatever those members are called. Attached properties are normally reached through static get/set accessors rather than instance properties, so a `Length` or `MinLength` member is probably the wrong anchor. Adding placeholder members just to keep `nameof` working would be worse. Writing the names as the string literals "Length" and "MinLength" fixes them in place.

Nothing else in either registration changes. The defaults stay `GridLength.Star(1)` and 40, Length still rejects Auto, and MinLength still requires a finite value of at least 0. DateTimePicker's read-only SegmentFokus key is registered through `nameof` in the same way and gets the same treatment. Other `nameof` registrations probably need a check. A test should confirm the registered names are exactly "Length" and "MinLength" and that the defaults and validation behave as before.